The tilt-steering block in Player_Handle's update path uses throwaway locals (an absolute x computed from the current position, a separate lean target) that make simple steering and lean hard to read. The same kind of clutter shows up in PowerUp_Shield's flag checks. Simplify both so they read directly, with steering, lean and shield behaviour unchanged.

Right now the tilt branch computes a local named acceleration, which is really an absolute x position: the current x plus Input.acceleration.x times Time.deltaTime times 30. It copies transform.position, overwrites x with that value, and writes the copy back. The lean puts -Input.acceleration.x * 90 into a local f and then lerps zRot toward it at Time.deltaTime * 5. Neither local is used again. I'll add the tilt offset straight onto the copied vector's x with +=, and inline the lean target into the Mathf.Lerp call. The math is the same, so the 30-units-per-second sideways speed and the halved yaw on player_Object stay as they are.

In PowerUp_Shield, Update compares canShield and shield against a local bool h that is always true. Testing the flags directly means the same thing. A test should confirm that a given tilt produces the same x and zRot as before, and that a pickup still starts exactly one shield coroutine.